In the console command loop, "stats" prints nothing, because the statistics are logged at debug level and that level is normally not shown. A command typed without its needed field, such as "wait" with no duration, breaks the loop instead of reporting an error. Both should give usable output.

Today "stats" just calls GetStatistics on driver.AttributeComputationDirect. That method writes its report through the log4net logger for CAttributeComputation at debug level, so under the usual configuration the operator sees nothing. I could raise the root level, but that would flood the console with debug output from every logger. I could also change GetStatistics to log at a higher level, but that would affect every other caller. Instead I cast the CAttributeComputation logger to the hierarchy Logger, set its Level to Debug for the call only, and then set it back to null so it inherits from the hierarchy again.

The second problem is that commands index into w, for example w[1] for "wait". When a field is missing, this throws IndexOutOfRangeException, and only ArgumentException is caught today. I add a separate catch that prints "ERROR", the command name and "a field is missing", so the loop carries on to the next line. A test should feed "wait" with no argument, expect that error line, and check that later commands still run. It should also check that "stats" now produces output.